The remote-config ad entity code spells out its own nested enum as `RemoteEntityLevelAds.AdType` inside its own class. That makes it noisy and hard to read. We want it written the way a person would write C#, with no change in behaviour or serialized shape, as part of a wider tidy-up of the remote config classes.

Inside `RemoteEntityLevelAds`, the `adTypes` field and the constructor parameter both name their type as `RemoteEntityLevelAds.AdType[]`. That qualifier does nothing inside the declaring class, because the nested `AdType` already resolves by its short name. The same cleanup is under way in the sibling remote-config classes, which are dropping qualifiers, casts and enumerator loops. This class should read the same way.

I'll shorten the type to `AdType[]` in both places. The field name, its type identity and the constructor signature all stay as they are, so `JsonUtility` serialization and callers are unaffected. Outside code such as `RemoteConfigAdsLevelDone` still has to write `RemoteEntityLevelAds.AdType`, so I leave those qualified uses alone. No new test is needed. A round-trip of the default ads data through JSON, which should give identical output, is enough to confirm the fields and the nested enum are unchanged.